The design editors code no longer builds against the reorganised runtime. The date and time property editors still call the SysUtils conversion routines at their old location, which has moved. The records for registered component editors and selection editors also keep only the group number, not the class and editor that were registered, so lookups and group cleanup have nothing to match on. I want this code to compile again. Each registration should keep its class and its editor. Date and time properties should show and accept values exactly as they do now.

Today TComponentClassRec and TSelectionEditorDefinition each carry only a Group value. The TSelectionEditorDefinition constructor already takes an AClass and an AEditor. Its comment says it records the active group so FreeEditorGroup can drop editors later. Neither record has anywhere to put the class or the editor, though, so code that walks these lists to find an editor for a component class cannot work. I am adding ComponentClass and EditorClass to TComponentClassRec, and FClass and FEditor to TSelectionEditorDefinition. Their types are Delphi.ClassReference and the editor class references under DesignIntf (TBaseComponentEditor.bu and TBaseSelectionEditor.bv). That matches where DesignIntf's RegisterComponentEditor now takes its editor type from. Whether the constructor, probably in another partial part, assigns the new fields still needs a look.

The date and time editors call DateToStr, StrToDate, TimeToStr and StrToTime through Vcl.SysUtils.Unit. The related files now reach these helpers through Elrevia.Vcl.Units.SysUtils: the integer editor calls IntToStr and StrToInt64 there, and the editors file has a static using of it. So I am pointing all four calls at Vcl.Units.SysUtils. I am keeping the qualified calls instead of leaning on the static import, because that keeps each call explicit and easy to check. The logic around the calls does not change. A zero value still returns an empty string, and an empty or null input still stores zero through SetFloatValue.

A test should check several things. Zero shows as blank for both date and time. Clearing the text stores zero. A normal date and a normal time round-trip through GetValue and SetValue. Registering a component editor and a selection editor leaves a record holding the class and editor passed in, so lookups and FreeEditorGroup can match on them.